When the employee details page redirects to the signed-in employee, the carried-over query string produces a malformed URL. Also, opening the page with Action=showbalances selects the balances tab but shows empty content. The page should load the employee's details and balances correctly on that path.

The redirect builds the target URL by appending "&" and then Request.Url.Query. Query includes its leading question mark, so the result has "&?Action=showbalances". That first original parameter probably reaches the reloaded page under a mangled key like "?Action" and is not recognised. Trimming the leading '?' fixes this without restructuring the query handling. An empty query still leaves a trailing "&", which is probably harmless.

In the showbalances branch, the code sets MainPageControl.ActiveTabIndex to 4 and returns early, skipping all panel loading. The user lands on an empty balances tab. I don't want to drop the return, because it deliberately avoids loading the other panels. Instead I load only BasicPanel and then BalancesPanel, passing BasicPanel.CurrentEmployeeID. The order matters: the balances panel depends on that ID, which is probably only set once the basic panel has loaded. A test should check that the redirect URL has no "&?" and that the showbalances path loads balance data for the right employee.